After a special-mode battle (rune, growth, event), the retry button on the battle result screen does not start the stage again. Players expect retry to replay the same stage, as it does in the other modes. It should lead back through the ready screen into a fresh start of that stage.

Scene 7 is built by the host. It calls the per-mode partial builders BuildBattlePvp, BuildBattleChallenge and BuildBattleGuild, but it has nothing for the special modes. The special-modes file only builds the lobby side: the slot-10 window, its tabs, the stage list and NPC, the battle starter, and the menu links. So in scene 7, the ResultWindow's _objectSpecialModeBattleStater reference is probably left unset, and the retry has nothing to send the stage to. I'll add a BuildBattleSpecial partial that follows the pattern of the other modes. It declares the partial next to its siblings and calls it after BuildBattleGuild. The method gets the result window through the GameResultStepManager's _objectResultWindow. It creates a SpecialModeBattleStarter as a child of the window's parent and gives it the result window's message box and large talk window. Then it sets _objectSpecialModeBattleStater on the result window. I leave the field's odd spelling as it is, since the field is referenced under that name.

The test extends the growth case. After the clear, it waits a few frames and calls OnClickRetryStage. It then goes through the ready screen again. It checks that a second growthBattleStart request goes out and that GetSpecialModeBattleBasic still points at index 1, the same stage.